When serve mode takes over AutoCAD's thread on the command line, work that was posted to that thread through the drawing session marshaller never runs: the thread sits in serve mode's loop, so the request waits forever. This covers work posted just before serve mode started and work posted while it runs. Such requests should still complete, each running exactly once, whether serve mode is on, starts while they are pending, or ends before they run. Without this, any call that needs the host thread hangs.

Today the method in DrawingSession hands its action to marshaller.BeginInvoke and returns the task. The action runs inline when now is set or no drawing is open, and otherwise goes through ExecuteInApplicationContext. Serve blocks AutoCAD's thread in a consuming loop over PluginRuntime.ServeQueue. While that loop runs, the marshaller's message presumably cannot be pumped, so the job stalls. A job queued before Serve starts is stuck the same way. Rerouting only the calls made while ServeQueue is set misses the second case, so I track pending jobs instead.

I plan to keep a concurrent set of handed-over jobs and post each job to the marshaller as now. A HandOver routine also adds every pending job to the serve queue when one exists. The caller invokes it after posting, and Serve invokes it right after creating its queue. A job can then reach both paths, so the first thing it does is remove itself from the set and return if it was already gone, which makes it run once. If serve mode has ended and the queue is completed, Add throws InvalidOperationException. I swallow that because the marshaller will run the job. Inside serve mode there is no document context to enter, so the action runs inline when ServeQueue is set. For the same reason, CivilExecution.InCommandContextAsync has to call its callback in place rather than going through ExecuteInCommandContextAsync. Adding a job to the queue more than once does no harm because of the removal guard.

A test should queue a job, then start serve mode, and check that the job completes exactly once. It should also post during serve mode and after it ends, and check that neither case hangs or runs twice.